Buying a shop item with one tap deducts the coins and unlocks the item, but neither survives a scene reload. Purchases should persist like other saved progress. Separately, the sixth spin and interface items are never restored from their saved flags after a reload, so they need to be.

Today the one-tap buy path in SaveScript subtracts the price from Coin.text and hides the Locked object. It stops there. No flag is written for that item and the new coin total is not stored, so after Scene.Load the item appears locked again and the balance reverts. Other purchase paths already keep state through NewLockedScript flags. The natural fix is to have this path set the bool flag under Locked.name and write Coin to PlayerPrefs with an immediate Save, rather than invent a separate persistence route.

Spin restores every LockedCS/LockedCI object from its flag except number 6, and ScriptColorInterface also skips recolouring those two. Both need the item-6 lines. The existing test should reload right after the one-tap purchase and still see 70 coins with LockedCI1 hidden. A second check should set the flags for LockedCS6 and LockedCI6, reload, and assert both are hidden.